Test helpers for building a level screen and for poking at the game's private fields are copied across several test classes. One test file builds its own gameplay screen by hand with a fixed four-slot player list and then reads the screen's private `level` field through reflection. Another file keeps its own private helper that builds a level-1 screen. A third file has its own reflection loop for writing private fields. These copies have already started to drift. I want one shared place in the test fixture for building a ready-to-show gameplay screen at any level, and one for reading or writing private fields, so that tests stay consistent and short.

Right now `StartLevel` on the fixture does everything in one pass. It resets all four `PlayerInfo` slots, fills the player index and type arrays for as many types as it is given, and sets the level. It also clears `showLvl1Control`, `levelCompleted` and `showFinalScreen`, shows the new `GameplayScreen`, and returns `Level`. Other tests need only the screen-building part, without the reset or the show. They need it because they set points or flags first, or show the screen themselves. So they rebuild it. One test class has a static `Level(...)` helper hardwired to level 1, and another constructs the screen by hand.

I'll split `StartLevel` in two. A public static `Gameplay(levelId, types)` builds the arrays for just `types.Length` entries and sets `level` and `showLvl1Control = false`, then returns the screen without showing it. `StartLevel` keeps the player-info reset and the completed and final-screen flags, then shows what `Gameplay` returns. Keeping the reset out of `Gameplay` matters. Callers like the points test set `playerInfo[0].points` before building the screen, and that value must not be wiped. The level-start test then sets `showLvl1Control` back to `id == 1` after calling `Gameplay`, so the order there has to stay. It can also read `game.Level` instead of doing its own reflection.

For reflection, `Get<T>` already walks base types looking for the field. I'll pull that walk out into a private `Field` lookup that returns the `FieldInfo` or throws `ArgumentException`. I'll add a public static `Set` on top of it so the other class's `Set` can simply delegate. The current behaviour of `Get<T>` needs to stay the same, including the exception on a missing field. Tests should show that a screen from `Gameplay` with one or two types runs at the requested level, and that `StartLevel` still resets state as before.